In the international ordering drag game, a word tile's background comes out too short when its sprite has a texel size other than 1, because its height is scaled as if it were a world size. While a tile is dragged, its word label can end up hidden behind its own raised background. The success sound should also not be triggered from the tile's drop handler. Tiles should keep their intended height and stay readable while dragged.

In the method that sizes the sliced background, both w and h are divided by the sprite's texelSize. The width comes in world units, so dividing it is right: with a texel size of 2, 240 becomes 120. The height, though, is already in texels, so dividing it again halves the tile. I'll divide only the width and pass h through unchanged. On click, only slicedSprite.SortingOrder is raised to kZMax. The label keeps its old order and falls underneath, so I'll set txtLabel.SortingOrder to kZMax + 1 so the text always stays one step above the background it belongs to.

On a correct drop, the handler adds the prefab to ListDraggablesOrdenadosUsed and then calls playAudioSuccess on the controller. The non-international script drops the same call, so I'll remove it here too. I still need to confirm that the success sound plays from some other place, so it isn't lost altogether. Tests should check that a dragged tile's label order equals its sprite order plus one. They should also check that with a texel size of 0.5 the box collider height stays at the texel height, and that the existing layout positions still hold.